The factory that builds a TPS traverse application grid view model creates setup children under a wrapping node, but then discards the node and returns only the view model. Callers cannot reach those children, so the tree or grid shows the application without its setup entries.

Right now CreateTPSTraverseApplicationViewModel builds the view model, sets CanOpenWizard, and wraps it in a NodeViewModel<TPSTraverseApplicationGridViewModel>. It adds the children to that node, turns IsNotifying back on, and returns the bare viewModel. The node and its Children go unreferenced once the method exits, and the comment even says so. Whatever the caller puts into the hierarchy has no link to the setup children. I could try to attach the children to the view model itself, but the code already models this parent–child structure with the node wrapper. The cleaner fix is to return the node and change the return type to match.

That is a signature change. Every caller needs a look: code that expected a TPSTraverseApplicationGridViewModel probably has to reach it through the node's wrapped view model, or take the node as the tree element. I'll update the comment to match. A test should check that the returned node's Children holds the built children and that the wrapped view model has CanOpenWizard set.